The certificate whitelist rejects legitimate connections. A host or fingerprint entered with different letter case or stray spaces, such as "DB01 " or an uppercase hex fingerprint, never matches. Only the queried host is normalized today. The stored hosts and both fingerprint sides are compared exactly as given. Stored and queried hosts, and stored and queried fingerprints, should be normalized the same way before they are compared. Entries should still report the pairs exactly as they were supplied. Without this, every caller must pre-normalize its configuration, and mismatches are easy to miss.

Right now the constructor passes the pairs straight into BuildDictionary and keeps one dictionary, `_whitelist`, keyed by fingerprint. IsWhitelisted calls TryGetValue on that dictionary with the raw `certificateFingerprint`, so the fingerprint lookup depends on the dictionary's key comparison. The comment calls it exact and case-sensitive. Later it canonizes only the queried host through CanonizeHost and checks it against the stored set. The result is asymmetric. A stored host of "Db01" can never match, because the query side becomes "db01". A fingerprint that differs only in casing or formatting misses entirely. The comments even point at CanonizeFingerprint as the one consistent form, but neither side of the comparison uses it.

I could canonize the pairs once in the constructor and drop the raw dictionary. But `_whitelist` appears to back Entries, and users expect to get back what they configured. So I keep `_whitelist` as given and build a second dictionary, `_canonizedWhitelist`, from the same pairs run through CanonizeHost and CanonizeFingerprint. IsWhitelisted then uses only the canonized dictionary and canonizes the queried fingerprint before the lookup. The input is an IEnumerable that I now read twice, so I materialize it with ToList first. That way a lazy or one-shot sequence isn't enumerated twice.

Feeding every stored host through CanonizeHost means it can now see values it never saw before. A pair with a null host, if BuildDictionary or the unchanged early-true branch in IsWhitelisted gives that a meaning, would probably throw on Trim. So I make CanonizeHost null-tolerant with a conditional access. I still need to check that BuildDictionary copes with a null host the same way in both dictionaries. Tests should pin down several cases. A stored " DB01" with an uppercase fingerprint must match a query of "db01" with the lowercase fingerprint. A non-matching fingerprint must still return false. Entries must return the original, un-normalized pairs. The constructor must work with a single-pass enumerable.